Session-scoped search and lookup screens fail when the session identifier is not purely numeric. The stored-procedure calls these models build pass the session ID straight into the SQL text without quotes. An alphanumeric value then yields an invalid statement, or one the server misreads, and the grid or report comes back empty or errors. Every model that forwards the session ID to its search procedure needs to send it as a proper string literal. A missing session value should still arrive as SQL NULL, and the other arguments should behave as they do today.

Each of these models builds an ad-hoc exec string. The paging, row-first, row-last, previous and next builders here all do this, and so do search builders across many other models. Each one concatenates the result of Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID =" (or "@p2="), or into a positional slot. That works only while the value looks like a number. Once the session identifier holds letters, dashes or similar characters, the server sees a bare token and the exec either fails to parse or binds the wrong thing. UserEntryID sits next to it with the same raw concatenation. It is probably numeric, so I leave it alone.

I could switch all of these to parameterized commands. That is the cleaner long-term shape, but it touches every call site's execution path, not just the string builders, and these strings are handed off elsewhere to run. I could also make GetSessionValue return a quoted value, but it is shared. Other callers probably use the raw session value for non-SQL purposes, and quoting there would break them. Utils.valNull already exists, but its handling of empty strings and its second flag vary by call site, so I don't want its semantics here. A small helper, Utils.SingleQuotesExceptNull, fits the need: it wraps a non-null value in single quotes and passes a null through as NULL. That keeps the "no session" case sending SQL NULL rather than the text 'NULL' or an empty string.

The edge cases are a null or missing session, which must stay unquoted NULL, and an empty string. I need to check how the helper treats an empty string and whether it doubles embedded single quotes. The fix has to be applied everywhere the session ID is spliced in, whatever the style: named parameters, positional argument lists, verbatim multi-line strings, string.Concat arrays, interpolated strings, and the fully qualified MyCode.Utils form. I'll grep the whole models folder for GetSessionValue(Sessions.SessionID) so I don't miss any.

A test should build a few of these strings with an alphanumeric session ID and assert it appears inside single quotes after @SessionID. It should also assert that a null session yields a bare NULL, and that the rest of each statement, such as the paging numbers and search value, is unchanged.